Booking a motor policy from the vehicle summary screen goes wrong in several quiet ways. The summary PDF lists exactly the riders the customer did not choose. An uploaded consent form never reaches the case, and neither do later documents once a few are uploaded. If the PDF fails, booking carries on without it. The quote mail reports success even when sending fails. Errors while loading the summary or booking are silently swallowed. The PDF, case and messages must match what was actually chosen and uploaded, and failures must be reported.

The rider fields in the motor PDF request test the negation of each flag. `Rider1` gets "Car Tracker" when `IsCarTracker` is false, and the other three riders work the same way, so the summary names every rider the customer left out. Dropping the negation fixes it. A customer with no riders should then produce an empty `Rider1` and no "Car Tracker" text anywhere in the PDF. Each document copied after a successful generation also needs its own `Id` as a new Guid, so the copies don't share an empty identifier.

Failure handling around the PDF is the bigger issue. Callers learn the outcome only through `GeneratedMotorSummaryPdf`. If building the request throws, for example because there is no "Client Signature" document, the empty catch leaves that property as it was. On the first call that is null. Booking then calls `CreateMotorCaseRequest` anyway, even though that method expects the PDF to be its first file. I'll have the catch assign a fresh `AccountOpeningFormResponse`, which is probably unsuccessful by default (I'll confirm that). Booking then creates the case only when `IsSuccessful` is true, and the short-circuit skips the case request entirely otherwise. The booking catch and the summary-load catch should show an alert instead of swallowing the error.

In `CreateMotorCaseRequest`, the per-field lookups stop when `DocumentCount` reaches `Documents.Count`. The counter goes up by one per field name searched, not per document found. With three uploads, only the first three field names are ever searched. A user who uploads just a signature and a consent form only gets the first couple of fields searched. Adding the number of matches for each field fixes this, because the search then stops only after every uploaded document has been found. If some uploaded field name matches none of the searched names, every field is simply searched, which is harmless. I prefer this to removing the guard altogether, because it keeps the early exit once everything has been found.

The consent form has a separate bug. `caseV41` is declared with `var` inside the `Image11` block, so it goes out of scope and is never added to `caseVariable3List`. I'll declare it with the other case variables and add it when it is not null, the same way as `caseV40`.

Some variable names and checks are also wrong. `plateType` is sent twice where the second one should be `plateType_label`. "summaryAmountExpected _label" has a stray space. The nationality label falls back to "Nigerian" only when `Nationality` is null, but `Nationality` starts as an empty object, so a failed lookup sends a null country with "n" appended. Checking `Nationality?.Country` covers both cases. In the quote-ID mail, `response || !response` is always true, so the "Completed" alert appears even when sending failed. It should depend on `response` alone. What the false path shows still needs a look.

The pay-later test should now take extra uploads, so a consent form can be added after the signature. It should then check two things. First, the saved case's `consentForm` file variable contains the "Consent Form" document. Second, the decoded `proposalForm` PDF has an empty `Rider1` and no "Car Tracker". Together those checks cover the counter, the scoping fix and the rider inversion in one booking.